The daily income report misses sales on the last day of the chosen range. Anything paid after midnight on the end date is dropped, so that day's cost, payment and income totals come out short or missing. The report should cover the whole end day.

Right now the daily report filters Consumption with PayDate>=cdate(start) and PayDate<=cdate(end), formatting in dts.Date and dte.Date. Because dte.Date is midnight, any PayDate carrying a time of day on the end date compares greater than the bound and is excluded. So the final day either vanishes or shows only records stamped exactly at midnight. I could try to format the end as 23:59:59, but that still leaves a gap at sub-second times. A half-open range is cleaner: keep the >= start bound and use PayDate < cdate(dte.Date.AddDays(1)). The grouping by PayDate, the ordering and the {2} filter stay as they are.

The monthly report and the retail queries use the same <= pattern, so I am switching them to the same half-open bound and passing the next day in each. A test should put one record at 15:00 on the end date, which must now be counted. It should put another at exactly midnight on the following day, which must stay out. A record at midnight on the start date must still be included.